The PurrNet serializer registration for PlayerHealth.Input, and the matching ones for the other Input and State types, wraps every Write, WriteDelta, Read and ReadDelta in an explicit delegate constructor. That makes it verbose and repetitive. It should register the same four methods in a shorter, easier-to-read form, with no change in behavior.

Right now Register_Type_Generated_PurrNet for PlayerHealth.Input builds a new WriteFunc, DeltaWriteFunc, ReadFunc or DeltaReadFunc of the type around each method. It then passes that to Packer or DeltaPacker RegisterWriter and RegisterReader, and calls PurrEquality.Override last. The explicit construction adds nothing. C# method group conversion produces the same delegate when the parameter type is a single delegate type.

I plan to pass Write, WriteDelta, Read and ReadDelta directly as method groups. One thing needs a look: if RegisterWriter or RegisterReader has overloads taking different delegate types, a bare method group could become ambiguous, so I'll confirm each has one delegate-typed parameter. The same edit applies to every sibling serializer, such as PlayerManager, PlayerCosmetics, GameManager.State and others, so they stay consistent. Order and the Override calls stay the same. A round-trip test on full and delta serialization of the type should show the output is unchanged.